The UI tests claim to run the app "as a user runs it", but they never touch the menus. They call MainForm's private handlers by name through reflection (OnModelProperties, OnAddNode, OnLicense, OnAbout, OnHelp, OnPopupTest and so on). If a menu item is wired to the wrong handler, renamed, or dropped from its menu, the tests still pass. Renaming a handler breaks them even though nothing the user sees has changed. The tests should instead reach each action through the menu item a user would click, found by its visible path, such as Options, Debug, Popup test.

Right now this test class has a small static `Menu(string handler)` helper. It looks up a MainForm method by name with the `Any` binding flags and invokes it on `Program.MainForm` with a null sender and `EventArgs.Empty`. Every menu-driven step goes through it: model properties, new page, add segment, add node, add ICMP service, license, about, help contents, the debug popup test, and the debug test form. The other test classes have their own copies of the same idea. One has `Handler` and `Call` that walk base types, another has `Call` with default event args, and the pages tests have `Handler` plus a private `Raise`.

Going by handler names means the tests check the handlers and never the wiring. The menu item's text, its place under Options or Help, and which Click handler it is bound to are all outside what the tests see. Those are exactly the things a user depends on, and the things that break quietly in a designer file. The name strings also tie the tests to private method names that have no meaning to a user.

So I want the tests to find the item by the text the user reads and click it. For the main menu that is a path such as "Options", "Model Properties..." or "Options", "Debug", "Popup test". For the page context menu it is a single item, such as "New page", "Add segment" or "Add node". Adding a service goes through its own menu, keyed by the service name ("Icmp", "Tcp"). I'll put these in the shared `App` helper class next to `WhenShown`, as `App.Menu`, `App.PageMenu` and `App.ServiceMenu`. Each class then stops carrying its own reflection helper. The pages tests' `Raise` moves there too as `App.Raise`, and a general `App.Click(menu, path...)` covers a context-menu path like "Node", "Data entry...". The alternative the code suggests, keeping name-based invocation but centralising it, would tidy the duplication without fixing the blind spot, so I'm not doing that.

A few details need care. Item texts have to match exactly, including the ellipsis on dialog items like "License Information..." and "About...". The debug items sit one level deeper under Options, so the helper has to descend through submenus, not just the top level. When a path doesn't resolve, it should fail with the path in the message rather than do nothing, or a typo would turn into a silently skipped step. Clicking has to happen on the UI thread, as the old calls did inside `app.Ui`. Dialogs opened by the click are still handled by the `WhenShown`/`WhenTitled` hooks registered beforehand. The minute timer is the one place where calling a handler directly is still right, because its tick is a minute away. I'll leave a comment there saying so.

Elsewhere, the other test classes change the same way, and their doc comments should say "menus' items" instead of "handlers". One test types into `nodeNameTextBox`; instead of invoking the key-up handler, it should raise the text box's own `OnKeyUp`. That probably means the field has to be reachable from the tests, which I still need to check.

The tests themselves carry the check. Each menu path must resolve to a real item, and clicking it must produce the same effect the handler call did: the new page, the node, the ICMP service, the license status text, the about title, the popup showing and showing again after being closed. If an item is renamed or unwired, the affected test should fail at the lookup or at its assertion.